The FilterMax plug-in (096) uses its own names for settings tabs and help-panel items, such as AbsorbanceWavelength, OtherSettings, MaxlinePmtTab, Help and HelpButtonUrl. Those names don't exist in the reader enums, so the plug-in can't be used with the shared reader code. The enums need to accept these names and map them onto the existing tabs and items.

The settings-tab enum currently ends at WellScan = 19. The help-item enum already has aliases that the Paradigm plug-in (086) uses, such as HelpImage = 16 and HelpLabel = 17. FilterMax names the same concepts differently. For example, its wavelength tab is AbsorbanceWavelength or FilterMaxWavelengthTab, and its plate tab is PlateDescriptors. Each of these is an existing tab under another name, so I will add them as aliases that share the existing member's value, not as new numbers. That keeps the set of real tabs the same and follows the same pattern as the Paradigm entries. For help, Help maps to HeaderText and HelpButtonUrl maps to ContentText. I'll add a comment saying the header and content texts carry those, because the pairing isn't obvious from the names.

The plug-in's other enums, such as techniques, read types, status values and filter types, get matching aliases, plus a few new values where nothing existing fits. One edge case: aliased members share a value, so converting a value back to a name may return either name. A test should parse each FilterMax name and check that it yields the intended existing value.